Event codes for the event manager are raw integers scattered across the UI. In the nav widget, moving to the next or previous knowledge point fires a bare 3001. Give these codes readable shared names, with no change in behaviour.

Today the nav widget's coroutine waits one second. Depending on isNorB, it then triggers event 3001 with the m_KID of either knowleagelist[nextIndex] or knowleagelist[preIndex], and calls InitNavWidget with that same ID. The literal means nothing to a reader, and it is easy to mistype. The same 3001 is sent from CollectItem, LPointItem, SearchItem, LearnItem, StartLoading and others. Codes such as 303, 304, 3003 and 6005 are spread around the same way.

I'll swap the literal for EventDefine.Event_OpenKnowledgePointWindow in both branches and do the same at every other call site. One shared name keeps them all in step. The risk is a mismatch: the constant has to resolve to the value the listeners registered for, or the knowledge point window silently never opens. The listeners also need to register through the same name, so I still need to check where they subscribe. I'm keeping the generic EventTrigger<int> call and the argument order as they are. A test should step next and previous through a knowledge list and confirm that the window opens with the right ID.